Several methods in the camera code, and in similar spots elsewhere in the views, store a result in a local such as `res` only to return it on the next line. This is clutter that makes small methods harder to read. The wanted outcome is direct returns with identical behaviour.

In the camera class, the position method builds a Vector3 from x, y and curPosition, choosing components by IsHorizontal. It puts that vector in `res` and then returns it. GetAngleOffsetPart does the same with a float: the sign of angle times a Lerp from 0 to maxAngle over the absolute value of angle / size.y. Neither temporary is read again, logged or changed, so returning the expression directly is the same. I keep the comment on GetAngleOffsetPart, because it still explains the Lerp clamping.

I'm not extracting helpers or reworking the math. The goal is only to remove the redundant locals. The same pattern exists in module instantiation, the tower random range, the binding property lookup and the unit map position, and I'm cleaning those up in the same pass. No new tests are needed. Existing tests on angle and position results should still pass unchanged.